The custom control in Melralia.Browser.Controls leaks GDI pen handles every time it paints its separator lines. Its mouse-leave and mouse-up overrides also never pass the events on to the base control, so subscribers to MouseLeave and MouseUp are never notified. Fix both so the control can be repainted indefinitely without exhausting handles and so it behaves like a normal control to consumers.

DrawLine creates two new Pen objects on every paint: one in the 211/219/227 colour for the top edge and one in white for the bottom edge. Neither is disposed, so each repaint leaves GDI handles for the finalizer to clean up, and a control that repaints often on hover can run the process low on handles. The fix is to wrap each pen in a using block around its DrawLine call. Another option would be to cache the pens as fields, but they are cheap to create and would then need Dispose handling. The using blocks are local and keep the colours and coordinates exactly as they are.

OnMouseLeave and OnMouseUp are overridden but never call their base methods, so the MouseLeave and MouseUp events probably never fire for handlers outside the control. I call the base method first, before the Disabled early return, because the event should still fire when State is Disabled, and the control's own logic stays unchanged after that. A test should check that a subscribed MouseUp or MouseLeave handler runs, including when the control is disabled, and that repeated repaints do not increase the GDI object count.